A price register that has no dimension fields, only a resource such as a single last-known price, cannot be posted to. When a document handler writes an income action into such a register, the SQL that keeps the register's "latest price" summary up to date comes out malformed. Dangling commas and empty WHERE, AND and GROUP BY clauses appear, so registration fails. This happens on both SQLite and PostgreSQL. A dimensionless price register is a legitimate configuration (one global value), so posting a document to it should succeed and leave the latest price in the summary table.

The price-register SQL is assembled in three places: the initial fill statement, the PostgreSQL trigger body, and the SQLite-style trigger that rebuilds view fields. Each one joins the dimension list with string.Join and glues it after fixed text like "MaxDate, ", "WHERE ", "AND " or "GROUP BY ". With zero dimensions, string.Join returns an empty string, and that leaves "SELECT MaxDate, , Max(Price)", "WHERE ;", "ON v1.DateTime = v2.MaxDate AND " and "group by ". That is invalid on every provider. The SQLite trigger also starts its VALUES list with a leading separator when there are no dimensions.

I could special-case the whole statement for the no-dimension case, but that would duplicate three fairly intricate queries. I'll make each fragment carry its own separator instead. string.Concat of ", " + field for the column lists, and " AND (...)" for the NULL-safe join conditions, each yield nothing when the list is empty. The WHERE clauses and the inner GROUP BY are emitted only when dimensions exist. On SQLite the DELETE then clears the single summary row, which is right because there is only one. For the view fields the leading ", " is trimmed. With dimensions present, the fragments should keep the same content as before, so existing registers keep working.

The test configures a LastPrice register with only a Price resource in Demo.object. It adds a service that writes an Income action with 7.25 on registration, then posts an Income document under both SQLite and PostgreSQL. It should assert that processing isn't cancelled and that reg_lastprice_last holds 7.25. That exercises the trigger path on each provider. The fill path probably only runs on structure rebuilds, so it still needs a look.